Our Excel import readers (notifications, cities, units, report categories, PDF parsers, expense and unit-price categories, CSV conversion) wrap each worksheet they fetch from a workbook in its own `using` block, as if the sheet were a separately owned resource. A worksheet belongs to its workbook, and the workbook is already disposed where it is opened. The per-sheet disposal is probably also out of step with the ClosedXML version we build against. Every reader should fetch and use sheets without disposing them, while checking and reading data exactly as it does today.

Today every reader follows the same pattern. The format check opens sheets by position, and the read methods open them by name, such as "基本情報" or "内容". Each sheet sits inside `using (var sheet = workbook.Worksheet(...))`, so it is disposed at the end of its block. The workbook is the thing that owns the file. In the CSV helper it is already wrapped in `using (var workbook = new XLWorkbook(excelFilePath))`. Disposing individual sheets treats them as independent resources, and they are not. In the notification reader, the same sheet is fetched again later: `IsValidData` and then `ReadBasicInformationSheet` both open "基本情報". Disposing a sheet between those uses is at best pointless and at worst leaves the workbook in an odd state. I also suspect the worksheet interface in the ClosedXML version we use no longer implements `IDisposable`, which would make these `using` statements fail to compile. I still need to confirm that against the package reference.

The fix is to drop the `using` and assign the sheet to a plain local with `var sheet = workbook.Worksheet(...)`. I'm deliberately keeping the bare brace blocks rather than flattening them. Several methods declare `sheet` or `worksheet` (or `ws`) more than once in a row, once per sheet. Without the blocks, those would be duplicate declarations in the same scope. I'd then have to rename them to `sheet1`, `sheet2` and so on, or reuse one variable, and both touch far more lines. The blocks also keep the diff per file tiny and the structure recognisable.

The same pattern is repeated across many Excel classes, so this has to be applied everywhere at once. Afterwards I should search the whole project for any remaining `using` around `Worksheet(`, and for other `IXLWorksheet` disposals, since the edit is mechanical and easy to miss somewhere. The workbook-level `using` statements stay exactly as they are, and so does the checking and reading logic inside each block.

For tests, the main thing to pin down is that validation followed by reading works against a real sample file. That matters most for the notification reader, where the same named sheets are fetched twice. The test should check that the extracted values match what we get today: the notification code, the display date, and the contents text with its newline handling for blank rows. A simple round trip through the CSV conversion by sheet position and by sheet name would also confirm that nothing now depends on a sheet having been disposed.